Operators want a way to search the phone/customer list from a separate picker window: type a customer name or phone number, see matching rows, and pick one to bring back to the caller. The lookup that queries this list exists today but can only be used from within the main form, so the new window can't reuse it.

Right now readTelList is a private instance method on frmCtiMain. It opens _dbAccessor, builds a SQL string from customerName and telNo, fills a TelListDataTable, and returns null on any exception after logging through writeLog. writeLog itself is an instance method that checks _iniFile.OUTPUTLOG before calling Utility.writeLog. Both depend on instance fields, so the new tel-list form has no way to call them without holding a frmCtiMain reference.

Rather than duplicate the query in the new form, I'll make an internal static overload of readTelList that takes the DBAccessor and IniFile as parameters, and a private static overload of writeLog that takes the IniFile. The existing private versions stay and simply forward their own fields, so current callers don't change. The picker form will keep its own DBAccessor and IniFile and pass them in. One edge case: the static writeLog dereferences _iniFile directly, so the picker needs its IniFile set via setIniFile before any error is logged, or an exception path will throw instead of returning null. A test should confirm that both the instance and static paths return the same rows for the same filters, and return null on a DB failure.